Many binding classes call `Inner.ProcessEvent` in ways that tie them to details of its signature. Some pass the function name by the parameter label `name:`, and others keep or read a return value instead of the output parameter. These call sites need to keep compiling and behaving the same as `ProcessEvent`'s shape changes, so the generated bindings build cleanly and keep calling the right engine functions.

In this file, the three capture-device enumerators (`EnumerateAudioCaptureDevices`, `EnumerateVideoCaptureDevices` and `EnumerateWebcamCaptureDevices`) pass the function name as `name: "..."`. A named argument binds to the parameter's identifier, so any rename of that parameter on `ProcessEvent` breaks the call even though the argument is correct. Passing the string by position removes that dependency. It also matches the style most other callers already use. The parameter list, the `ArrayParam` built over the caller's `OutDevices` through the `TArray<int>*` cast, the `IntParam` for `Filter`, and the discarded `out _` all stay the same. So the engine still fills the caller's array in place.

The sibling files point the same way. They stop assigning `ProcessEvent`'s result to `ret`, `_retParam0`, `_` or `func_result`, and `ProcessEvent` is probably becoming void or changing its return. The case that needs care is `UMovieSceneSubSection.GetSequence`, which cast the return value to `ObjectParam`. It must now read the `out` parameter, or it would no longer compile. The files not covered here still need a search for any other `name:` labels or uses of the return value. A test should confirm that the bindings build, that an enumerate call still fills `OutDevices`, and that `GetSequence` and `GetMediaPlayer` still return non-null wrappers for valid objects.